When RTF input contains a \uN control word with a negative N, the converter emits a negative numeric character reference such as "&#-10179;", which is invalid and garbles non-Latin text. Writers use negative N for code points above 32767, so these need to come out as the correct characters.

Right now unicode() passes param straight into renderString as "&#" + param + ";". RTF stores \uN as a signed 16-bit value, so writers encode anything above 32767 as a negative number. That value is not a real code point, and a negative reference is meaningless to whatever consumes the output. The fix is to map a negative param to param + 65536 before formatting. That recovers the unsigned 16-bit value, and code point numbering does not change. I am doing the mapping inside unicode(), not where the parameter is parsed, because other control words presumably use negative parameters literally and must not be touched. The fallback-skipping loop stays as it is. I am also extending the doc comment to state the N + 65536 rule.

Edge cases: \u-1 should become 65535, and zero or positive values must pass through unchanged. The mapping works on single 16-bit units. Surrogate pairs written as two \u words still come out as two separate references, and that probably deserves a separate look. Tests should check that \u-10179 yields &#55357;, that a positive \u8364 is unchanged, and that the \uc fallback characters are still skipped after a negative value.